The test classes each carry their own copies of the same small helpers: reflection accessors for private fields and methods, the binding-flags constant, the code that builds a child UI object, the helper that posts on the event bus, and the logic that points Unity's streaming-assets path at the shipped database when it is absent. These copies have drifted apart and disagree on details such as which binding flags they use. I want one version of each, shared by all test classes, so a fix or behaviour change happens in one place. What the tests check should stay the same.

Right now this screens test class has private copies of several helpers. `Fields`, `Child`, `Set`, `Get<T>` and `Call` are all private. `Post<T>` wraps `EventBus.Instance.PostEvent`. There is a `ShippedAssetsPath` that uses `[CallerFilePath]`, and the constructor repeats the check for `Tabs3.sqdb` under `Application.streamingAssetsPath` before setting `UNITY_STREAMING_ASSETS_PATH`. The database tests hold the same path helper and the same check. The music-view tests declare their own `Fields` and a `Set` that only searches `Instance | NonPublic`, and they build `RectTransform` children by hand. Another test class has its own `Get<T>` that searches public and non-public fields. The app-start tests build the assets path from `Root()` and set fields through `typeof(T).GetField` with `NonPublic` only. So every class does the same job with a slightly different reach.

I will make this class the home for the reflection and scene-building helpers by marking `Fields`, `Child`, `Set`, `Get<T>` and `Call` as `internal`. The other classes can then pull them in with `using static briraTix.Tests.ScreensTests`. The assets logic fits better next to the database tests, since that is where the shipped SQLite file matters. There `ShippedAssetsPath` becomes internal, and the existence check moves into a small `UseShippedAssets` method that this constructor and the database tests both call. `Post<T>` goes away here, and I add `using static briraTix.Tests.AppStartTests` so the remaining `Post(...)` calls resolve through that class. That probably means its `Post` has to be reachable from here, which I still need to confirm. I chose `using static` over a new shared helper class because these classes already exist and are already where the helpers are used. Moving everything into a separate static class would change more files with no gain.

The constructor's clearing of `EventBus`'s `listeners` dictionary currently calls `GetField` directly with `Instance | NonPublic` on `typeof(EventBus)`. I want it to go through `Get<IDictionary>` instead, so it finds the field the same way every other private field is found. `Get` goes through `Field`, which throws `MissingFieldException` when nothing matches. That makes a renamed field fail loudly rather than as a null dereference.

There is an edge case in the path helper. `[CallerFilePath]` resolves to the file of whoever calls it, not to the file that declares it. Once the app-start tests call `DatabaseTests.ShippedAssetsPath()`, the path is built from their directory plus `..` and `008_briraTix/StreamingAssets`. That matches the old `Root()`-based path only if `Root()` is the parent of the test directory, which I need to check. The widened flags are another edge case. The shared `Set` can find public fields and fields on base types, where the music-view copy could not. That is a superset for existing callers, but I should check that no name is shadowed across a hierarchy in a way that would now resolve to a different field.

Other files have to follow. The music-view tests drop their own `Fields` and `Set`, use `Child` for `Content`, `Marker` and the measure children, and use `Call(view, "Update")`. The other test class drops its `Get<T>` and uses `Fields` in its field scan. The app-start tests' component builder uses `ScreensTests.Set`. With those gone, the now-unused `using` lines go too: `System.Runtime.CompilerServices` here, and `System.Reflection` in the music-view tests.

No new assertions are needed, because the test bodies should behave exactly as before. The check that matters is the whole suite: screens, database, music view and app start should pass with unchanged expectations. The screens class's teardown check that no `Exception: ` was logged also confirms that the shared helpers still find every field they touch.